GetString on document file JSON fields returns the sentence "No DocuWare cabinet was found in the DocuWare cabinet location" when a key is missing or isn't a string. That text is unrelated to the field, so it ends up in data and UI. Missing values should come back as an empty string, still never null.

Right now GetString calls TryGetString(Key) and, when that gives null, falls back to a fixed English sentence about a missing DocuWare cabinet. That happens for any key, whether the key is absent or the field is not a string. So a document with no title or some other optional field ends up holding a misleading error message as if it were data. The contract that GetString never returns null is worth keeping, because callers probably count on it. So the fix is only a neutral fallback, string.Empty. I'll update the summary comment to match.

I don't want GetString to return null, since callers would then need null checks. Callers that need to tell missing from empty can already use TryGetString. I still need to search for code that compares against the old sentence or shows it on purpose. Tests should cover an absent key, a non-string field and a real string value.